The spawn-position method copies `RetroGameController.FIELD_SIZE` and `_gridSize` into local variables that are each used only a line or two later. That adds noise to an otherwise short method. Tidy it so it reads directly from the source values, with spawning behaving exactly as it does now.

The method sets the object's anchored position. It computes `bounds` as half the field size minus half the grid size, picks a direction and an axis from `_controller.RandomHelper`, and places the object just outside `_areaSize` on the side opposite its travel direction. The other coordinate is a random offset within ±bounds. The locals `fieldSize` and `gridSize` only rename a constant and a field, and `fieldSize` is used once. I want to read `RetroGameController.FIELD_SIZE` and `_gridSize` inline and drop both locals. I'm keeping `rng` because it is used several times and shortens the calls noticeably.

The risk is arithmetic drift. The types don't change, so `_gridSize / 2` stays integer division in both the bounds and the spawn-offset expressions. The order of the random draws is also unchanged: direction first, then axis, then the range, so seeded runs stay identical. Nothing outside the method is touched. A test with a fixed-seed RandomHelper can check that the spawn positions are the same before and after the change.